Three things in the theme window do not behave as users expect. When a theme is copied by dragging with Ctrl held, the Ctrl key is not always recognised, so the theme gets moved instead of copied. When a web (WMS) layer is renamed in the map and the theme is saved, reloading the theme brings back the old name. After "Fachbereichsbaum exportieren (TBIMS)", the message always says the Fachbereich was exported, even when nothing was written. I want copy-drag to work reliably. I want a renamed web layer to keep its new name. I want the export message to give the actual file written, or to say why nothing was written.

The drag handlers on tvThemen decide between copy and move only from e.KeyState & 8. The current test for this never goes through real drag-and-drop. It uses reflection to call TreeView.OnDragDrop with a DragEventArgs whose KeyState is 9 when Ctrl is wanted. That always passes, because the test sets the bit itself. When a user drags under Mono, the bit probably does not reliably reach the event, and the drop becomes a move. In the handlers I will also accept Control.ModifierKeys having Keys.Control, in both DragOver and DragDrop, so the shown effect and the action taken match.

The test has to exercise that real path, not a hand-built event. Otherwise it proves nothing about the fix. I will drive the X server's own mouse and keyboard through XTest. I open the display, move the pointer to the source node, press Control_L if ctrl is set, press button 1, and move to the target in eight steps. Then I release the button and the key, in that order, and flush after each step. This runs on a background thread, because Mono's drag loop needs the UI thread free to pump messages. The test thread keeps calling Application.DoEvents while the input is sent. It stops only after about thirty more short pumps once the worker signals it is done, so the drop finishes before the assertions run. Before starting, I place the form at 0,0 with a fixed size, so the screen points computed with PointToScreen fall inside xvfb-run's screen. I take the points from the nodes' Bounds, a few pixels in from the left and centred vertically. The existing move and copy assertions then stay as they are. The copy case still expects kat_ortho_3.xml in Wasser, with the original left where it was.

For web layers, the save loop sets tbLayer.Title from lyr.Name. For a web layer, though, WriteXML writes the title of the source, so the rename is lost. The fix is small. When tbLayer.lyrSrc is a WMSSource, I copy lyr.Name into its Title as well. The test adds a WMS theme under Kataster\Karte with a Title element. It clears the map, loads the theme, and renames layer 0 to "Topokarte". Then it saves, clears and loads again, and expects "Topokarte". The URL points at a local address, which should be enough for the layer to be created with no server behind it. That still needs a look when I run it.

For the export, FBNodesExport writes a Fachbereich only under the file name that fb.lst in the export directory gives it. Editiervorlagen seems to be the exception with a fixed editiervorlagen.xml. So after exporting, I look up fb.Name in fb.lst by splitting each line on '='. If there is no entry, the message now says that nothing was exported and that fb.lst has no entry for that Fachbereich. Otherwise it names the full path of the written file. This reads fb.lst again rather than changing FBNodesExport to report back, which keeps the exporter untouched.

One edge case is a missing fb.lst. The new read would throw inside the existing try, which probably shows the error through the catch. Lines without '=' are also worth a thought, because line[1] is read only when the key matches.

The export test should pin down both outcomes. With the normal fb.lst, the message must contain the joined path plus " exported" in German, and the file must exist. Then I delete the file and rewrite fb.lst with only a Wasser line. Now the message must mention the missing entry for Kataster, and no kataster.xml may appear.